The shared game test base can open a mode's scene and press Play, but it gives tests no way to actually steer the snake. Tests that need to run into a particular block or ball, read the number printed on it, or get the snake killed have to re-implement scene queries and drag arithmetic each time. What is wanted is a common way, usable in both spiral and vortex scenes, to find what lies ahead, steer into it, and end a run by crashing. Gameplay and game-over tests can then stay short and consistent.

Right now the abstract GameTest class sets the stored mode and clicks PlayButton, and that is as far as it goes. Tests that need to play have nothing to build on. The board is a "Rings" object whose children are ring elements. A block or ball shows its value through a TextMeshPro on "block/CountText" or "ball/CountText". The head comes from Player.Head(). I want helpers in the base class that read those directly: one that parses an element's number, and one that returns the nearest element ahead with a given tag, checked on the element itself or on a direct child. An optional ordering picks among elements at the same z, so a crash helper can choose the biggest block by ordering on the negated number.

Steering goes through the existing "drag" command. The drag amount is the element's z rotation minus the head's, times 3. In spiral mode the sign flips, which is probably because the two scenes rotate opposite ways. The number is formatted with the invariant culture so the command parses the same under any locale.

Every loop needs a limit. When running into an element, I step until the head is 2 past its z, the head goes away, or 300 steps pass. Crash tries up to 40 times while the game state is Playing. It steps 10 frames when no block is ahead or the head is missing, then one more step so the game-over handling runs. The "2 ahead" filter keeps a ring the head is already passing from being chosen again. Tests should confirm that Crash ends the Playing state in both scenes.